In the commit response message, the maximum module count is declared once, but the loops that write, read, size and print the module status entries each hard-code 10 as their cap. Changing the declared maximum would resize the status array without changing how many entries go on the wire, so the two can drift apart silently. I want that declared maximum to be the single place that sets both the array size and how many entries every path handles. Today's behaviour must not change.

Right now `MaxModules` is 10, and its doc comment even warns that the loops in the serialize, read, `GetSize` and `ToString` paths use a literal 10, so editing the constant alone would not take effect. Each of those four loops runs while `i < this.NumModules` and `i < 10`. The values agree today, but only by coincidence. The same hard-coding shows up elsewhere in this message family. `DriverStatus` has the same problem with `VfCount`, `IdacCount` and `GdacCount`, so I'm fixing these together.

The fix is to make all four loop conditions compare against `MaxModules` instead of 10, and to rewrite the doc comment so it says the constant sets the array size and caps how many entries are written or read. I'm not dropping the second bound and trusting `NumModules` alone. The cap is what stops indexing past the status array when the count is larger. `MaxModules` is a `uint`, so comparing it with an `int` index promotes both sides. Since it's a small constant, the comparison result doesn't change.

The important part is keeping the four loops in step. `GetSize` has to agree with what serialize actually emits, and read has to consume the same number of entries. Because the constant is still 10, encoded bytes, sizes and dumps should be identical for every count. That includes counts above the cap, where the count byte and the payload already disagree. This change leaves that as it is.

Tests should round-trip counts of 0, 3, 10 and above 10. For each, they should check that `GetSize` equals the bytes written, that the read index ends at the same place, and that `ToString` lists the capped number of entries.